The test host should behave more like the real game. Today a "click" on a button whose BoxCollider2D is switched off still goes through, although a real touch would not reach it. The "show" tree also leaves out GUIText strings, so tests cannot assert on on-screen text such as the cash counter.

When the host handles a click, it finds the target and sends "OnClick" on the main thread. It never checks whether the object can take a touch at all. A button whose BoxCollider2D is disabled still reacts, so a test can pass through a path a player could never take. Before sending, I reject the click with a "not touchable" line if any BoxCollider2D on the target is disabled. Objects with no collider keep working as they do now. I look only at the target's own components, not its parents. I probably need to check that no existing test relies on clicking through a disabled collider.

For the tree dump, each line already carries the sprite name and the UIInput value where the object has them. I add a GUIText's text in quotes, with newlines escaped so each entry stays on one line. Empty text is skipped. The debug-cheat test can then assert that "mCashTxt \"100000000\"" appears after the cheat click.